The generated iOS binding wrappers are full of redundant casts. Setters cast values to `_IosBaseClass` just to read `.Uuid`, enum getters cast an `int` to `int` before casting to the enum, and callbacks cast `this` to the base class. This clutters the code, likely produces analyzer or IDE warnings, and makes the bindings harder to read and review. The noise should go, with behaviour unchanged.

In the SKShapeNode wrapper, the `blendMode` getter reads an `int` from `UP_SKShapeNode_get_blendMode` and returns `(SKBlendMode)(int)__unmarshalled`. The inner `(int)` does nothing because the local is already `int`. The `fillColor`, `path` and `strokeColor` setters pass `((_IosBaseClass)value).Uuid`. The value is typed as `UIColor` or `CGPath`, which these wrappers probably derive from `_IosBaseClass`, so `Uuid` can be reached directly and the upcast adds nothing. The same pattern runs through SKScene, SKNode, SKPhysicsWorld, EKEventViewController and AVSpeechSynthesizer, and through the CLLocationManagerDelegate callbacks, which cast `this` when calling `_CallbackCache._Add`. I'll clean them all the same way so the bindings stay consistent.

The `(object)value == null` checks stay as they are. They deliberately avoid any user-defined equality operator, and that is a separate concern from the cast. Dropping an upcast only compiles if each parameter type really exposes `Uuid` through inheritance. If a type doesn't, the build fails right away, which is a fine signal. I still need to check that no subclass hides `Uuid` with `new`, because then the upcast would pick a different member. No test should see any change. The existing behaviour is what needs pinning down: a null value passes "", a non-null value passes its `Uuid`, and the enum getters map the raw ints as before.